After a zoom settings object is restored by deserialization, its internal proportional flag and zoom value holders come back empty. Any later read or write of the zoom values then fails. Deserialized instances should behave like freshly constructed ones, with usable holders and the same limits.

The zoom settings class keeps its state in four holder objects: moCheckProportional, moVZoom, moHZoom and moZoom. They are probably set up only when the object is constructed. Deserialization does not run that path, and these fields are probably excluded from the serialized data. A restored instance therefore ends up with null holders, and the first property access throws. The fix is an [OnDeserialized] callback that rebuilds them. The proportional flag starts as CheckBool(false). Each zoom is a CheckDouble with value 1, bounds ZoomSettings.MinZoom to ZoomSettings.MaxZoom, 2 decimals, and the Magnification unit type.

I prefer this over lazy null checks in every getter, or a full ISerializable implementation, because it is one small hook and leaves the existing accessors alone. Two things still need checking. First, that these arguments match what the constructor uses. Second, that no serialized data lives in these fields, since the callback would overwrite it with defaults. A test should round-trip an instance through serialization and confirm the zoom properties can be read and set without exceptions. It should also confirm the limits match a newly constructed object.